The settings screen in the Western astrology desktop app has no way to take a backup of the practitioner's data or to bring it back. If the database is damaged, or records are deleted by mistake, customers and their appointments are simply lost. The wanted outcome is that the settings screen can write an encrypted backup into a Backups folder under the product's documents folder, and can later restore a chosen backup file. After a restore, the customer list and the practice lists show the restored data straight away, without the user having to restart the app.

The shared shell view model that every FortuneKit product derives from already holds licence state, diagnostics, the assistant and social-post drafts, the PDF folder, the theme and the practitioner profile. Nothing in it deals with backup. Backup and restore apply to every product, so they belong in this base class and not in the Western astrology shell. I am injecting CreateBackupUseCase and RestoreBackupUseCase from FortuneKit.Security into the base constructor. The product's ShellViewModel then has to accept both use cases and pass them through to the base. The DI registration probably needs a look so that both resolve.

A restore replaces the database underneath screens that have already loaded their lists. So the base class gets a protected virtual OnBackupRestored hook that does nothing by default, and ShellViewModel overrides it to call LoadCustomers and LoadPractice. The alternative is for the base class to know about customers, but the base class does not own those lists, so a hook fits the same pattern as OnActivationStateChanged. The base exposes BackupFolder, CreateBackupCommand, RestoreBackupPath and RestoreBackupCommand. The backup folder may already hold files, and it may not exist yet. A test has to cope with both cases.

The test goes in the licence and shell test class, which already boots the app through _app. It creates two customers and notes which files are already in BackupFolder. Then it runs the create command and asserts that exactly one new file appears. After that it deletes one customer and adds another, points RestoreBackupPath at the new backup and runs the restore command. The shell's Customers, sorted by display name, must be exactly the original two. That check pins down both that the data was restored and that the list was reloaded. The backup file is deleted in a finally block so that repeated runs do not leave files behind.